Call sites across the UI and battle code still cast the result of GameSystem.GetGameSystem<T>() back to T, and they cast some numeric values to types they already have. This clutters the code and hides intent. Remove the redundant casts without changing behaviour.

Everywhere a system is fetched, the code writes GameSystem.GetGameSystem<GuildSystem>() as GuildSystem, or a C-style cast such as (VIPSystem), or wraps the call in parentheses to reach a member like battleInit or RequestUseItem. The other call sites already pass the requested type as T, so GetGameSystem<T> probably returns T. That would make the casts no-ops. With the `as` form, a null result stays null, and the direct call does the same. The CharacterSystem null check on OptionsSystem keeps working as before. In the guild panel, applyCount is already a short, so ((short)applyCount) is noise. I'm dropping that cast and the (int) on mMemberCount. I'm leaving the ((int)response.memberCount) cast alone because I haven't confirmed that field's type.

This is a mechanical cleanup spread over many files. It has to be thorough but not clever, and I'm not changing GetGameSystem itself. The signature still needs a look to be sure it really returns T before I trust that every cast is redundant. A clean compile is the main check, and the existing guild and battle behaviour should stay the same.